The experience-table code in the EXP component is harder to read than it needs to be because of explicit numeric conversions the compiler already performs on its own. I want these formulas tidied so each level's requirement reads plainly. Every value stored in ExpJin, and so in StateMain.ExpJin, must stay exactly the same, because progression balance depends on these thresholds.

The three loops for levels 1–30 build each entry from a fang element, a constant offset (5.0, 700.0 or 1700.0) and i * i, where the square is wrapped in an explicit double cast. The constant is already a double, so the sum is a double whatever happens to the square. The square is computed in int arithmetic first, with or without the cast, so dropping the cast cannot move the point of conversion or overflow; i only goes up to 30 there. In the levels 31–100 loop, the entry is the value truncated to int and then cast to double. ExpJin probably holds doubles, so the assignment already widens the int implicitly. The int truncation is what produces the whole-number thresholds, so I keep it and drop only the outer cast.

I am not rewriting the formulas or changing the types of value or ExpJin. Either would risk changing results, and the aim is readability only. Nothing else should need to change, though I'll confirm ExpJin is a double array so the implicit widening compiles. A test should pin the documented values: 14 at level 1, 715 at level 10, 11916 at level 31 and 1000000 at level 100. Ideally it also compares the full table against a snapshot taken before the cleanup.